Renaming a file from the file-selection dialog does nothing. When the kernel asks for a file to be renamed, the application looks for a separate process to handle it. That process never runs alongside this program, so the request is dropped and the dialog gets no answer. The request should be handled inside the application's own main window. The user should see a rename dialog prefilled with the current file name and be able to enter a new name. The file should then be renamed on disk, with any failure reported in an error message. The kernel should get back a result that tells it whether the rename happened.

In the FF_SPECIFIED_FOR_RENAME branch, the code calls Process.GetProcessesByName("peData.bin") and, if a process is found, sends message 0x1e240 to its MainWindowHandle, with cnfrm in wParam and the path in lParam. No such process exists next to this program, so the array is empty and the branch always returns 0. The rename never reaches any UI. The request belongs to our own MainForm. So I'll search Application.OpenForms for the MainForm instance and SendMessage the same 0x1e240 message, same wParam and path, to form.Handle. If no MainForm is open, it still falls through to 0. I'm not hard-wiring a static reference to the main form, because walking OpenForms keeps the sender decoupled and reuses the existing message contract.

On the receiving side, MainForm needs an OnRenameFile(ref Message m) handler. I'll take the UTF-16 path from LParam with Marshal.PtrToStringUni and show FmRenameFile prefilled with the file name. The result defaults to 2, meaning cancelled or failed. It becomes 1 only after File.Move succeeds. I'll treat an empty new name, or a new name that leaves the path unchanged, as a cancel and return 2 without touching the file. Move exceptions such as a missing file, a name collision or invalid characters are caught and shown with s_strPanelExpressTitle. The wParam confirm flag is left for the dialog to answer. I still need to route 0x1e240 to OnRenameFile in WndProc, and I should check that FmRenameFile exposes m_nNewName. Separately, the report-manager background color should be read from this.BackGroundMaskColor rather than the static PEVistaStyleForm member.

Tests should cover four outcomes: a successful rename returns 1 and moves the file, cancel returns 2, an unchanged name returns 2 and leaves the file alone, and a move onto an existing file returns 2 and shows an error.